The management service client misbehaves when a backend call goes wrong. When the user-information request behind the access check or the cloud-models access check fails, the caller gets an AggregateException thrown instead of a plain false, and the failure is never journaled. Separately, updating a project's version sends the update request without the endpoint the project was read from. Access checks should report "not authorized" and log the failure on a failed request, and the project update should go to the same endpoint as the preceding read.

Both access-check methods, the one journaled as ManagementServiceClient.checkAccess and the one journaled as ManagementServiceClient.checkCloudModelsAccess, chain a ContinueWith onto GetUserInformationAsync and block on .Result. The continuation reads t.Result unconditionally. If the task faulted, that read throws inside the continuation. The outer .Result then rethrows it as an AggregateException before CheckRequestSuccess ever runs. The comments even admit this. So the journaling and the false return below never happen on failure.

The smallest fix is to have the continuation check t.Status == TaskStatus.RanToCompletion before touching t.Result. On failure, isAuthorized becomes false and control reaches CheckRequestSuccess, which probably inspects the original userInformationTask, journals the error and returns false. I'd rather keep the existing ContinueWith shape than wrap it in try/catch, because then CheckRequestSuccess stays the single place failures are reported. Checking only IsFaulted would miss cancellation, so I'll test for RanToCompletion. The full-access check keeps its OR of IsAuthorized and IsAuthorizedWithSingleUserCloudModels, now guarded by the status check.

In the project-version update, a fresh ProjectRequest is built with Action = HttpAction.Update and the fetched Project, but Endpoint is left unset. The update probably goes to a default or empty endpoint. I'll carry over projectRequest.Endpoint from the get request. I still need to check whether other update paths in this class build requests the same way.

Tests should cover three things. A faulted or cancelled user-information task must make both access methods return false without throwing. A successful response must still honor either flag. And the update request must carry the same Endpoint as the get.